The completion callbacks in the customer and product-key web service client check and call delegates with unclear single- and two-letter names (ay, az, ba through bk) instead of the operation's public completion event, such as InsertCustomerCompleted or EnableProductKeyCompleted. Code that subscribes to those events to learn the outcome of an async call should receive it, including any Error, the Cancelled flag and the UserState. Each callback should plainly forward to the matching public completion event, so the behaviour is visible from the event names. The order client has the same pattern and should be brought in line.

Each On…OperationCompleted method in this client works the same way. It checks whether a delegate is non-null, such as ay for InsertCustomer or bk for EnableProductKey. If one is set, it casts arg to InvokeCompletedEventArgs and calls that delegate with this client and a typed …CompletedEventArgs. The new args carry Results, Error, Cancelled and UserState unchanged. If the delegate is null, nothing is reported. The comment on the InsertCustomer callback says this drops any Error, and that nothing else in the class observes it.

The trouble is that these letter names do not say how they relate to the public completion events a caller subscribes to. I cannot tell from the handlers alone whether ay is the same delegate that a subscriber to InsertCustomerCompleted would be added to. If it is not, subscribers probably never hear about the results, errors or cancellations of their async calls. Even if it is, a reader has to trace each letter back to an event to know which subscriber a callback reaches.

I will have each callback test and invoke the operation's own completion event by name. That means InsertCustomerCompleted, UpdateCustomerCompleted, ObsoleteCustomerCompleted, RestoreCustomerCompleted, AddCustomerToOrderCompleted and GetCustomerByOrderIDCompleted. It also covers GetExecutableFromV2CCompleted, GetProductDataByIDCompleted, GetOrderExcludableFeaturesCompleted, ExcludeFeaturesFromOrderCompleted, GetProductKeyPropertiesCompleted, IncreaseProductKeyActivationsCompleted and EnableProductKeyCompleted. Inside the declaring class, a field-like event can be compared to null and invoked directly, so each method keeps its exact shape: the same null check, the same cast and the same argument pass-through. I considered renaming the letter fields or adding comments that map each letter to an event. Both would leave a second name standing between a subscriber and the callback. Naming the event directly removes the question rather than documenting it.

The edge cases stay as they are, and I am not changing the shape. With no subscriber, the completion is still ignored without throwing. With a subscriber, Results is only stored in the typed args and not read in the callback, so a failed call still reaches the handler through Error instead of throwing inside the callback. The check and the invocation read the event separately, just as they read the letter delegate separately before. I am not widening this work to change that.

The order client has the same pattern with l, m, n and o on AddProductsToOrder, InsertOrder, DeleteOrder and FinalizeOrder, so it gets the same treatment in the same pass. Other generated clients in the project probably follow it too and need a look. Several comments in this file still refer to the letters, for example "When ay is null" and "Forwards to az", and need a look so they match the event names. Any letter fields that nothing uses afterwards should also be checked, and so should any code that assigned to them directly.

A test should subscribe a handler to one of these completion events, such as InsertCustomerCompleted, and start the matching async call against a stub endpoint. It should assert that the handler runs once, with this client as the sender and the UserState that was passed in. A second case should make the call fail and check that Error is set on the args and that no exception escapes the callback. A third should cancel the call and check the Cancelled flag. Starting a call with no subscriber should finish without throwing. Checking one operation per client, customer and order, should be enough to lock in the wiring.